When a gift is opened, the box that flies out (the GiftFinish clone) has no particle effect. The sparkle effect sits on the gift popup instead, so the clone never shows particles in a game colour. Separately, the win and game-over star displays are switched off in scene setup before the object meant to load them runs. The spawned gift box should carry its own coloured particles, and both star displays should be inactive once launch finishes.

Right now the scene setup builds a "GiftPopupSparkles" child under giftPopup with a ParticleSystem and BoxParticalAnim. The GiftFinish prefab only gets a sprite with SetColor. So the object that GiftController spawns after ScreenTouched has no ParticleSystem under it, and a check like gift.GetComponentInChildren<ParticleSystem>().startColor has nothing to read. BoxParticalAnim is probably meant to colour a box's particles from Game.colors, so it belongs on the box, not on the popup. I'll build a "Particles" child inside giftFinish next to its sprite and stop adding the sparkles to the popup, rather than keeping both.

Setup also calls SetActive(false) on starsWin and starsGameOver just before handing them to LoadAllObjects. LoadAllObjects probably expects to manage their active state itself, so deactivating them first may stop them from loading. I still need to confirm it leaves them inactive afterwards. A test should check that both ShowStars objects are inactive after launch. It should also check that a GiftFinish clone's sprite takes the gift colour and its child particle startColor ends up in Game.colors.